The shared base-info configuration registry is a plain dictionary that every request reads and writes, and only part of the code guards it. Under concurrent load, registering configs (including per-profile and self-data ones), looking them up, and listing all of them for the column editor can interleave. That can corrupt the dictionary, fail with duplicate-key or "collection modified" errors, or return wrong entries. Registration, lookup and enumeration should all behave consistently when requests run in parallel. Separately, building custom display fields whose type has no registered config crashes with a null reference; it should skip the display field instead.

Today `baseInfoConfigs` is a static `Dictionary<string, XWBaseInfoConfig>` shared across all requests. `RegisterBaseInfo` checks `ContainsKey`, then calls `Add`. `RegisterSelfDataBaseInfo` adds only if the key is absent. The profile registration path removes any existing `"{hash}_{type}"` entry and re-registers it. `FindBaseInfo` reads the shared entry and then the profile-specific one. None of these do the check and the mutation as one step, so two requests can both pass the check and one then throws on `Add`, or a write can resize the dictionary while another thread reads it. A `Dictionary` is not safe for concurrent writers or for reads during a write, so the damage can go beyond a single failed request.

The column-edit UI code also enumerates `XWSettings.BaseInfoConfigs.Keys` into a hash. If a registration happens during that loop, enumeration throws. So the guard has to cover that caller too, not only this class.

I'll lock on the dictionary instance itself rather than add a private lock object. That's the only object both this class and the UI code can reach, and I'll put a matching lock around the enumeration there. That only works if `BaseInfoConfigs` hands back this same instance rather than a copy, which I still need to confirm. I'm not switching to a concurrent dictionary. The field is typed as `IDictionary` and exposed through the public property, and compound steps like remove-then-register still need to be atomic as a pair.

Some details need care. In the profile registration method, the lock wraps both the remove and the nested `RegisterBaseInfo` call, which takes the same lock again. C# `lock` is reentrant on the same thread, so this doesn't deadlock, and it keeps remove and add atomic. Throws from inside the lock, like "已注册", release it normally. The same is true for returns from inside the lock in `FindBaseInfo`. In `FindBaseInfo` I take the lock for the shared lookup, then release it while reading the session and computing the hash code, then take it again for the profile lookup. Two short critical sections are enough because each read stands on its own, and I'd rather not hold the lock across session access. The doc comment on the field also has to change, since it currently claims only the per-profile registration is guarded.

The other fix is in the custom display field construction. It calls `FindBaseInfo(field.TypeName).DisplayField` directly, but `FindBaseInfo` returns null when neither a shared nor a profile entry exists, so a custom field pointing at an unregistered type crashes. I'll keep the result in a local and set `DisplayField` only when a config was found. The field is still added to `DisplayFields`, just without a display field.

A test should start many threads that register distinct names through `RegisterBaseInfo` and the self-data path. It should check that every entry is present with no exceptions. It should also check that concurrent self-data registrations for the same id leave exactly one entry. Another case: enumerate through the UI path while registrations run, and assert that nothing throws. A profile re-registration should replace the old entry, and `FindBaseInfo` should then return the new one for that profile. Finally, a custom field whose `TypeName` has no registered config should be added without throwing and with `DisplayField` left unset.